Two things go wrong for returning players. First, a player who turned the sound off and restarts the game with a saved profile hears sound again: the loader that runs without the intro comic does not apply the saved sound setting. Second, the lives count can rise without cause. When a campaign match is restarted from the match menu with no lives left, that start takes no life, but winning it still gives one back. The sound should come back as the player left it, and a win should return a life only when that match's start actually took one.

Today the test for a saved profile only checks that the next start reaches LoaderNoComix and skips the intro comic. Nothing checks the sound. The saved setting is probably applied only on some other path, so the loader never restores it. I plan to have LoaderUI call UIUtils.InitSounds during its manual start. To test this, the player toggles sound off with UIUtils.ToggleSound before choosing the campaign. After the restart and one Engine.Step in the loader, AudioListener.volume and NGUITools.soundVolume should both read 0. The test only means something if those statics begin each test at 1, so the GameStatics reset has to set both to 1. Otherwise the value left by the toggle would make the check pass no matter what the loader does. I also want the HostScreen print to report the listener, interface and music volumes, so sound state shows up in the screen dump.

The lives problem has a simple cause. GameLogic calls IntegrationService.Consume for LIVES when a campaign or ranked match starts, and Session.FinishLevel calls ReturnLife on a win (in the multiplayer branch, only a lobby win). The return is not tied to whether Consume succeeded. I could count lives before and after in Session, but the match itself knows what it took. So I will store Consume's result in a LifeTaken property on GameLogic, and both ReturnLife calls will depend on it. The multiplayer branch also needs a null check on logic, because its present condition does not test for one.

In the lives test, each of the two missions starts with zero lives left after the start. Mission 1 is won and the count goes to 1. In mission 2, the player opens ConfigButton and presses RestartButton, then waits for a new, started GameLogic. That restarted match finds no life to take. Winning it must leave the count at 0, so after each win the test checks for 2 minus the mission number. The lives popup flow after that stays as it is.